The chapter list for a movie has no pictures: asking for a chapter's thumbnail always comes back empty, so every chapter looks the same and users cannot tell them apart at a glance. Each chapter should show the frame of the movie it points to, using the chapter's thumbnail frame number. The frame should be turned according to the file's direction and sized to fit the list, like other thumbnails. When that frame cannot be read, the chapter should simply have no picture rather than an error.

Today the thumbnail code in this manager opens the picture stream, loads it into a BitmapImage with OnLoad caching, works out a rotation angle from the requested degree plus the EXIF orientation (3, 6 and 8 meaning 180, 90 and 270), normalises the angle into 0–359, scales so the turned image fits width by height, and freezes a TransformedBitmap before caching it under the file name. The movie side can read only one frame: a private ReadFrame in the video info helper that asks ffmpeg for the first frame as a PNG. The model's GetChapterThumbnail always returns null, so chapters never get pictures.

I need two things: a frame taken from any position in the movie, and the same decode, rotate, scale and freeze steps applied to it. The decode-and-transform block is fine as it is. It only needs pulling out of the cached-file path into a private static CreateThumbnail(stream, angle, width, height) that the file path and a new chapter method can both call. The angle normalisation moves inside the helper, because a chapter's Direction reaches it without the EXIF addition. The file path still adds orientation to degree before calling, and still caches the result. I'll make ReadFrame public and give it a TimeSpan position passed to ffmpeg as a seek option. The existing first-frame caller then passes TimeSpan.Zero.

The new manager method GetChapterThumbnail(prop, chapter) turns ThumbnailFrameNum into a position by dividing by the frame rate from GetFrameRate(prop), the NTSC or PAL rate. It reads the frame, wraps the bytes in a MemoryStream and builds the thumbnail at the manager's Width and Height. I won't use the thumbnail cache. It is keyed by file and holds the first frame, so storing chapter frames there would mix them with the file's own thumbnail. If ReadFrame returns null, for example when the position lies past the end, the method returns null. Any exception also gives null, which matches the existing method's catch. Freezing matters because these are probably built on a worker thread and handed to the UI.

The model's GetChapterThumbnail currently returns null. It should return an ArrayList that holds the one bitmap when there is one and is empty otherwise. Callers that checked for null probably need a look, since they will now get an empty list instead.

A test should pin down ReadFrame at a position. Frames at zero and at one second of the test movie should both be non-null and different from each other. A position well past the movie's end, such as five seconds, should give null. That confirms the seek is really applied and that an unreadable frame comes back as null rather than throwing.